The server tests check logging in and refusing a wrong password, but nothing checks what a logged-in session can do with roles. The tests should also show that a session lists the user's roles and can switch to one of them, and that a role the user doesn't have is refused.

The server tests open proxies to LoginServer through ProxyBuild and use client.SessionID from an earlier login. No test touches ISessionServer's role calls, so a break in GetUserRoles or SetRole would go unnoticed. I'll add a Fact that opens a SessionServer proxy in a using block. It reads the Role_Title column of the returned table and compares it, in order, to "Administrators" and "Users". That depends on the seeded test user holding exactly those two roles in that order, which I should confirm in the test data.

The test then pins down both outcomes of SetRole. Role id 1 should return true. An id the user clearly doesn't hold, such as 2902999, should return false rather than throw. I'll keep the test to return values and check no state after the switch, because SetRole may change the shared session that other tests in this class use.